The configuration restrictor still refers to Exchange enum values by their old short names: ADM_SendModerationNotifications_Always for moderation notifications and ADM_AutomateNone for calendar processing. The interop enums now name their members in full, with the enum name as prefix. This file needs to use those names so it builds against the current interop. The reset behaviour must stay the same when message approval notifications or calendar settings are hidden.

This operation forces defaults when parts of the Exchange properties are restricted. When messageApprovalSettings.NotificationsEnabled is false, it sets SendModerationNotificationType to the "always" value. When readSettings.Calendar.Enabled is false, it sets AutomateProcessing to "none", along with a set of boolean flags cleared to false. Both enum values are written with the old short member names. The interop enums ADM_EXCHANGE_SENDMODERATIONNOTIFICATIONTYPE_ENUM and ADM_EXCHANGE_AUTOMATECALENDARPROCESSINGTYPE_ENUM now use fully prefixed members, for example ADM_EXCHANGE_SENDMODERATIONNOTIFICATIONTYPE_ALWAYS. The new ExchangeMessageModerationDto already types its field with that enum.

The fix is a straight rename to the prefixed members. I also reword the comment so it no longer repeats the old identifier. I could keep the old names as aliases in the interop, but that leaves two spellings around, so I choose the rename. The meaning must not shift: "always" stays always and "none" stays none. The other assignments stay as they are. Other callers of these enums probably need the same rename, so I should search the project for the old names. A test should check that a hidden calendar section yields the "none" value and that disabled notifications yield "always".